The main menu score refresh in GUIMainMenuManager uses two-letter locals (cl, tr, rd) to hold the level ids for the Classic, Trivia and Riddles categories. Anyone reading or maintaining the menu has to work backwards from the category lookup to learn what each one holds, and "rd" and "tr" look nothing like the categories they stand for. I'd like these names to say plainly which category's level ids they contain, so the code reads on its own. The menu should look and behave exactly as it does now: the same counts, the same text, the same order.

Right now the refresh does the same three steps for each category. It takes LevelsRegister.Instance.LevelGroups for GroupCategory.Classic, Trivia or Riddles. It flattens every group's AggregatedLevels into a list of Ids. Then it counts how many of those Ids appear in SlettersSaveGame.FinishedLevels, using Intersect and Count, and writes "{0}/{1}" into ClassicScore, TriviaScore or RiddleScore. The only problem is readability. The lists are named cl, tr and rd, and these don't say they hold level ids, or even clearly which category they belong to.

I'm keeping this to renaming the three locals to classicLevelIds, triviaLevelIds and riddleLevelIds. The repetition does suggest a helper that takes a GroupCategory and a text field, and that would be a fair cleanup. But it would change the shape of the method, and the request is only about clarity. A pure rename can't change the output, so it's easy to review.

The renamed locals live only inside this method, so nothing outside it needs to change. Each name has to be updated everywhere it's used: the declaration, the Intersect argument and the .Count in the string.Format call. If I miss one, the code fails to compile, because the old name no longer exists. I'm leaving the shared score variable alone because it's reused on purpose. Other nearby quirks also stay as they are. One is the Riddles enum member versus the "Riddle" comment. Another is the unused-looking data variable next to the direct SlettersSaveGame accesses. A third is the long GroupsText expression that totals all levels.

There's no new behaviour, so there's no new logic to test. What a check should confirm is that for a save with a known set of finished levels, the ClassicScore, TriviaScore and RiddleScore texts show the same finished/total pairs as before. That includes an empty save (0/total) and a fully completed category. Compiling the project also catches any reference I failed to rename.